The new-phone validator in the settings code leaves the field's colour and IsValid unchanged when the text is empty or when a valid length is paired with the wrong prefix. A stale green or valid state can survive bad input. Those cases should show red and be invalid.

Right now validarTelefoneNovo copies txt.Text into Telefone and checks the first character against StringTable.aYQ() and StringTable.azO(), clearing the text when it matches neither. After that, length 9 with the first prefix or 13 with the second sets green and IsValid. Any other length sets red. Two paths set nothing. One is a matching length with the other prefix. The other is empty text, where Substring(0, 1) throws inside the try. On those paths the colour and IsValid keep whatever the previous call left, so a field that was valid a moment ago stays green and valid.

I'd rather not add an else branch for each gap. The simplest fix is to reset first: set IsValid to false and ForeColor to red at the top of the try, then let the success branches overwrite both. This also covers the empty-text exception, because the reset runs before Substring. Tests should check that empty input and a cross-prefix length both end up red and invalid, even after an earlier valid entry. The summary comment needs updating to match.